The point detail pages do not agree on what counts as "view only". The electric page treats NormalMode as read-only, the corner page uses Record, the rod page uses None, and the house page uses ViewPoint. As a result, fields stay editable or get locked in the wrong cases. Every detail page should lock its fields only when a point is being viewed, and should load its loop data the same way.

On the electric detail page, pageModel.IsEnable is false whenever pointDetailTypeEnum equals NormalMode, and InitPickerDefinedValue uses the same NormalMode check to decide whether to fill ParentValue from the existing Parent rather than setting defaults. The sibling pages each test a different value: Record, None, ViewPoint. The fix is to make all of them compare against the single view value, ViewPointMode. I am keeping the existing pattern of a direct comparison in each page rather than adding a shared helper, which keeps this change small. The electric page needs two such comparisons updated. The enum probably also needs its members merged, and any callers that pass the old values still need a look.

While in this file, I am aligning the loop lookup for existing points. The rod page already passes false as the third argument to GetLoopListInfoByPoint, and the corner page is moving to do the same. The electric page's call should pass false too. A test should open an existing electric point in ViewPointMode and check that the fields are disabled and that the parent picker shows the stored parent. It should also open the point in an editing mode and check that the fields are enabled.